The legacy OleDb-style data layer used by the 001 library code depends on System.Data.OleDb, which keeps the project from building and running on the current platform. Queries built through it should still reach the current database with the same text and parameters.

Today mdUtility.ToDBCommand takes an IDbCommand. It builds a DbCommand from C.Global.newDB, copies CommandText, and adds each IDataParameter's ParameterName and Value in order. The file imports System.Data.OleDb, and so does CarService's DBManager, which creates OleDbCommand and OleDbParameter objects and sends them through ToDBCommand in Execute. That platform dependency is what has to go.

I will point both files at the OleDb types in the Stubs.OleDb namespace. Those types probably do not implement IDbCommand or IDataParameter, so ToDBCommand will take an OleDbCommand and iterate OleDbParameter instead of the interfaces. This fits the only caller I know of, DBManager.Execute, which already passes an OleDbCommand. Any other callers still need a look.

DBManager.AddParameter will stop setting DbType, probably because the new parameter type does not have it. The Type argument will then be ignored. That looks harmless, since newDB.AddParameter only takes a name and a value.

A test should check that a command built through DBManager reaches the data layer with its text unchanged and its parameter names and values in the order they were added.